The live-view settings code that fills the stream combo boxes from device capability strings is hard to follow. Its locals have opaque names like num, num2, list3, flag, flag3, c2, array3, s3 and value2. Three parsers are involved: the range format ("1-30"), the grouped format ("key,opt,opt;key,opt;") and the plain list format (',' or '&'). Each looks like a copy of the others under different meaningless names, so reviewing or fixing one means decoding it first. I want the locals given descriptive names, with the comments kept in step, and behaviour left exactly as it is.

The method that sets an IP config element parses LValue in one of four ways. A hyphen means a numeric range. A string with both ',' and ';' is a set of groups keyed by additionValue. ',' or '&' alone gives a flat list. Anything else is a single value. The video-mode handler repeats the flat-list parser on its own value string. The dual-resolution handler repeats the grouped parser, matching against DualResolution. In every copy the locals carry positional names (num through num8, list through list5, array through array3, s, s2, s3, flag, flag3, c, c2). One of them is a char called length, and value2 holds the sub resolution. Nothing about these names says what the variable does, and the same role gets a different name in each copy.

The real cost falls on the comments. They explain things like "num5 counts the non-matching options before the match" and "leaves num6 at 0". A reader must map each numbered local back to its meaning before the explanation makes sense. I want the names to carry that meaning. rangeMin and rangeMax bound the range, and rangeList holds it. groupSeparator and optionSeparator are the ';' and ',' characters. rawGroups, groupList and groupCount cover the group split. tokenIndex and groupTokens cover the walk through one group. optionList collects the choices, and selectedIndex is the value that ends up in SelectedIndex. nonMatchCount is the running count that becomes the selection. isNotInGroup and isNotInList are the flags that trigger the "Not Supported" fallback. singleValueList is the one-item case. In the mode handler I use modeList and rawModes, and I keep intIndex, since that name already reads well enough. value2 becomes dualResolution to match the config property it reads.

I considered pulling the repeated parsers into shared helpers, since the code clearly invites it. The copies differ in small ways, though. The dual-resolution copy maps the selected display label back through the display tables before comparing it with the first token. It also adds no "Not Supported" entry. The mode copy has its own enabling logic. Merging them would mean deciding those differences on purpose, and that is a behaviour question, not a readability one. So this pass only renames, and I use the same name for the same role in every copy so a later merge is easier to see.

Scoping needs care. The names selectedIndex, nonMatchCount and optionList are reused across the grouped and flat-list branches of the same method. Each sits inside its own if block, and each block returns, so they are sibling scopes, not nested ones. The two method-level booleans get distinct names, isNotInGroup and isNotInList, so they do not clash. The single-value path already has a for loop declaring i, and I leave it alone. The grouped-format comments that mention num5 and num6 have to be rewritten to use the new names, or they will point at variables that no longer exist. The comment on the single-value path refers to the list only in general terms, so it needs no edit.

No literal, comparison, bound or branch changes. The range check stays cur >= rangeMin and cur <= rangeMax, and the selection stays cur - rangeMin. The '&'-over-',' rule stays as it is. The "Not Supported" entry and its index of Count - 1 stay the same. The early break when tokenIndex > 0 stays the same.

Since this is meant to be behaviour-neutral, verification means the project still builds with no new shadowing errors. The combo boxes should then fill identically for each format. For a range with an in-range, an out-of-range and a non-numeric Value, the selected index should be the same as before. A grouped string with a matching key and with no matching key should give the same result. A comma list and an '&' list should give the same result, including the "Not Supported" fallback. On the dual-resolution path, the PAL/NTSC label mapping should still produce the same items and selection.